The histogram rebinning loop stores the target bin index in a variable called `temp`. That name says nothing about what the value is, which makes the bounds guard and the accumulation harder to read and review. Give the variable a descriptive name and keep the behaviour exactly as it is.

The loop walks the source histogram. For each bin it computes `measuredValue` from `_origProduct.MinScaledValue` plus the index times `origBinPitch`. It skips values outside `_productData`'s min/max range. It then rounds, away from zero, the offset from `_productData.MinScaledValue` divided by `newBinPitch` into an integer index. That index is checked against 0 and `retValue.Length - 1`, and the source count is added to `retValue` at that index. The index is the destination bin, but it is called `temp`. So the guard and the accumulation read as operations on an anonymous value, and the comment about the upper edge rounding to an out-of-range index is harder to tie to what it protects.

I'll rename it to `newBin`, which pairs naturally with `newBinPitch`. The rounding mode, the guard comparisons and the accumulation stay the same. The variable is local, so nothing else needs updating. Existing rebinning tests, if any, should pass unchanged, since there is no behaviour change to pin down.